The gate-opening component works, but its code is littered with casts that add nothing: array lengths read through an `Array` cast, vector sums wrapped in `Vector3` casts, `float` fields cast to `float`, and arguments cast to `object`. This makes the door-pose math in start-up, closing and gizmo drawing hard to read and review. I'd like the casts cleared out so the code reads like ordinary C#. Gates, their default and target poses, the animation hand-off and the editor gizmos must behave exactly as they do today.

The component keeps an array of door transforms in `doors` and an array of per-door change settings in `doorsTransformChange`. In `Start` it builds `defaultSimpleTransforms` and `targetSimpleTransforms` for every door. Which pose counts as default depends on `closedByDefault`. When the parent is non-null, the offset is applied in the door's own axes and turned back into parent space with `InverseTransformPoint`. Later code either snaps the doors to a pose or hands both poses to each door's `TransformChangeOverTime`. `OnDrawGizmosSelected` draws a line and two spheres per door.

All of that logic is fine. The problem is noise. Every length check is written `((Array)doors).Length` or `((Array)doorsTransformChange).Length`, even though both fields are already arrays with their own `Length`. Sums of `Vector3`s and the return of `InverseTransformPoint` are wrapped in `(Vector3)`, but those expressions already have that type. The components of `localScale` are cast to `float`, which they already are. The debug log casts its arguments to `object`. None of these casts change the result. They only make the lines longer and hide the arithmetic a reviewer actually needs to check.

I will strip each redundant cast in place. I will keep statement order, loop bounds, the `Mathf.Clamp(i, 0, length - 1)` index mapping and every branch as they are. I considered going further. I could pull the repeated clamp into a helper, or compute the offset point once in the gizmo method instead of writing the same expression twice. I'm leaving those alone so that this pass is obviously behaviour-neutral. Each edited line should read as the old one minus its casts and nothing else.

The debug log call needs more care than the rest. Without the `(object)` casts, the call now depends on implicit conversion to whatever `RuntimeServices.op_Addition` accepts. That is probably an `object` parameter, in which case the bool boxes implicitly and `Debug.Log` takes the result as before. I still need to check its overloads so that removing the cast doesn't pick a different one or fail to compile. For the array lengths, an `Array` cast and direct `.Length` give the same value. The clamp still sends any door past the end of `doorsTransformChange` to its last entry. It still throws on an empty array, just as now; this cleanup does not touch that. Null doors are still skipped in the closing loops, and `Start` and the gizmo method still don't check for them. The null-parent branch keeps using world position unchanged.

Nothing else in the project should need to change. Only local expressions are edited, and no public member's signature or type is touched. The other scripts that call into this component or read its arrays are unaffected. I'll still do a compile after the edit to confirm the casts were truly redundant.

Tests should show that behaviour is identical. I'd set up a gate with several doors and fewer `doorsTransformChange` entries, both with and without a parent. Then I'd check that `Start` produces the same default and target positions, rotations and scales for `closedByDefault` true and false. I'd also confirm the per-axis scale multiplication, and that doors past the last entry share that entry. Last, I'd check that the closing path passes the same pose pairs and durations to `TransformChangeOverTime`, including the `secondaryDuration` fallback.